When the app is launched through its protocol handler with a string that is not a valid absolute URI, `ProtocolHandlerManager.Process` crashes before it can decide anything. A malformed link should be treated like a link that names no entries, returning -1, so the app exits cleanly.

Today `Process` hands the raw link straight to `new Uri(link)` and reads its `Query`. That constructor throws `UriFormatException` on anything that is not a well-formed URI, and `ArgumentNullException` on null. So a junk or truncated argument from the shell never reaches the validation below, where a missing or non-Guid `DataSource`, an empty `Session` list, or a non-Guid session id already yields -1. The fix belongs at parse time. I'll use `Uri.TryCreate` with `UriKind.Absolute`, which also returns false for null. On failure I feed an empty string to `HttpUtility.ParseQueryString`, and the existing checks then fail naturally. I prefer this to wrapping the method in try/catch, because the existing validation handles every outcome in one place and no other exceptions get hidden. I'll also update the doc comment to say that non-links give -1.

Tests should confirm three things: garbage text returns -1, a relative string returns -1, and a valid link with a Guid `DataSource` and `;`-separated Guid sessions still gets past the check as before.